The game-data layer no longer builds against the unified `Model` surface. Localization is now reached as `Model.Localization`, and player progress and ticket state now live on `Model.GameInfo`. This file still uses the old lowercase `localization` accessor and the old `Model.user` members, so it breaks the build.

Separately, the stage table carries `minPerfectStarCount`, `garbageCount`, `tossableHorizontalSpeed` and `tossableParaboraSpeed` columns that stage parsing ignores. Gameplay code therefore cannot see those tuning values.

The file should compile against the new accessors and expose those stage values, with every existing check behaving as before.

Every table-backed type here (Item, Collection, CollectionSet, Nana, the stage/city type and Region) resolves its display strings through `Model.localization.Format(Tag.Table, ...)`. The rest of the project is moving to a single `Model.Localization` entry point. Other call sites that went through `LanguageTable`, `stringContainer`, `fob` and `NoticeFormat` are switching to it too, so the lowercase member here becomes a dangling reference. The fix in those constructors is a straight rename. The format call, the `Tag.Table` argument and the string cast of each column all stay identical, so translated names, country names, trivia and tutorial descriptions resolve exactly as they do now.

Two pieces of logic read player state through `Model.user`. In the first, the non-`true` branch returns `Model.user.titleLevel < Model.user.titleMaxLevel - 1`. Player progress is now owned by `Model.GameInfo`, so I map this to `NextStage` and `MaximumPlayableStageCount`. I keep the strict less-than and the `- 1` offset exactly, so the boundary stays where it is. Whether `NextStage` carries the same base as `titleLevel` is worth a look in `GameInfo` before relying on it; an off-by-one in the base would shift that boundary. In the second, the ticket check tests `Model.user.ticket.leftCount > 0`, and that becomes `Model.GameInfo.Unlocked_FishPass > 0`. The other half of that condition, `GetTicketPointCount(cityStageNumber - 1) > 1`, and the comments about stage 1 and the exactly-one case stay untouched. I prefer pointing at the new owners over adding a compatibility shim on `Model`. The other files are already being rewritten to call `Model.Localization`, `Model.GameInfo` and `Model.UserInfo` directly, and a shim would leave two names for the same state.

The stage constructor also gains four values read from the table. `minPerfectStarCount` and the garbage count are read with `ToInt32`. `tossableHorizontalSpeed` uses `ToSingle`, and the parabola speed goes through `ParseVector2` on the string, the same helper already used for `tutorialFocusPoint`. The field name `fGarbbageCount` is unclear and misspelled, but its column key is `garbageCount`. I keep the field name as is, since gameplay code elsewhere probably binds to it, and only the key needs to be right.

The main edge case is missing data. The constructor indexes the dictionary directly, so a stage table without any of the four columns fails at load rather than defaulting. The data export needs to include them for every row. I also need to check what `ParseVector2` does with an empty string, because stages that do not use tossable objects may leave `tossableParaboraSpeed` blank. The numeric converters need the same check for blank cells.

Beyond this file, anything still calling `Model.user` or `Model.localization` has to move in the same change. The storage serializer, the helpers and the day-effect texts call neither, though they are already going over. The build is the first gate.

A test should load a stage row with known values for the four new columns and assert each parsed field, including both components of the vector. It should also confirm that a localized name still comes back through `Model.Localization`. For behaviour, I would pin the progress check on both sides of `MaximumPlayableStageCount - 1`. For the ticket check, I would pin a zero pass count with a ticket-point count of one versus two, and a positive pass count with none, so the thresholds are locked in.